The webcam background code in PTMobileWebCam is hard to follow because its local variables have meaningless names like num, num2, num3 and val. In the layout code that sizes and mirrors the video plane for each screen orientation, and in ResizeByWebCam, you cannot tell which value is a width, a height or a scale axis without tracing every assignment. That makes the orientation and mirroring logic risky to change. The locals should say what they hold, and the computed scales, rotations and captured photos must stay exactly as they are today.

ResizeByWebCam reads the plane's X and Z scale into num and num2. It keeps the larger one in absolute value and recomputes the other from the webcam aspect ratio, keeping its sign. The layout method reads Screen.height and Screen.width into num3 and num4 and swaps them so they match the current orientation. It then computes twice the orthographic size and a derived width in per-branch temporaries (num6/num7, num9/num10, num12/num13), copies these into num2 and num, and builds localScale from them, with signs for front camera, upside-down, and the IsGoogleNexus check. The photo capture and device selection code also use a generic val.

Nothing here misbehaves. The problem is readability. The existing comments already talk about "the short side", "view height" and "width follows from the screen ratio", but the names don't. The comment about num4 being the short side in portrait only helps if you remember which number is which. I want the names to carry the meaning the comments describe.

I pick names by role. In ResizeByWebCam the values are scaleX and scaleZ. In layout the screen dimensions are screenHeight and screenWidth, and the world-unit extents are viewHeight and viewWidth. I update the comment to refer to screenWidth. The three per-branch swap temporaries all become swap, and each is scoped to its own if block, so the same name is fine. The captured texture becomes photo and the enumerated WebCamDevice becomes device. I also drop the intermediate temporaries and assign viewHeight and viewWidth directly. Those temporaries only existed to be copied once, so they added a name without adding meaning.

I also want to replace the "0f - x" idiom with unary negation. The two agree for every value except a zero operand, where 0f - 0f is positive zero and -0f is negative zero. A zero scale component would already make the plane degenerate, so I accept that. Removing the explicit float casts on screenWidth and screenHeight keeps the arithmetic the same. viewHeight is a float, so viewHeight * screenWidth is promoted to float, and the division by screenHeight happens left to right as before. The operand order matches the old num6 * (float)num4 / (float)num3 exactly.

Everything else stays as it is: the branch conditions, the Euler angles, the divisions by 10, the Debug.Log strings, and the position of the saved-state assignment after layout. This is a rename inside one class with only local variables touched. No public member or signature changes, so I don't expect any other file to need edits. I should still grep for anything that reflects on these names, though for locals that is unlikely.

A test should pin the scale output per orientation and camera type before and after the rename. The portrait example in the comment is a good anchor: an orthographic size of 5 on a 1080x1920 portrait screen gives viewHeight 10 and viewWidth 5.625, so the rear non-Nexus camera should get (1, 1, 0.5625). The front camera in Portrait should get (-1, 1, 0.5625). Landscape cases should swap the axes so that viewWidth goes into X. For ResizeByWebCam, a test should check that a negative Z is preserved with the recomputed magnitude. It should also check that a WebCamSize of zero, or with x equal to 16, leaves the scale untouched.